A command aimed at one device's short address is named differently across the model's state-update handlers. The Part 103 control-device handlers expect GearAddress, some other handlers expect Individual, and the Part 303 instance handlers expect Direct. A command addressed to a single device should update every matching device or gear in every part. Today it can probably be skipped silently wherever the handler expects a different name. I want one short-address value, DALIAddressType.Short, which callers and tests already use, to be recognised everywhere. Broadcast and unaddressed-broadcast behaviour should stay as it is.

In this file, each Part 103 handler picks its targets the same way. SetApplicationController, SetEnableInstance, the event scheme and event priority setters, the short-address setter, reset, ResetMemoryBank, enable write memory and QueryDeviceStatus all follow one pattern. The single-device branch fires only when e.AddressType equals DALIAddressType.GearAddress. It then updates every entry in Line.Instance.ControlDevices whose Address equals e.Address. Broadcast picks all devices, BroadcastUnaddr picks those still at 255, and any other address type changes nothing. Several handlers also mirror a value into DTR0 of every control gear before the address check, whatever the address type.

The trouble is that the same idea has three names. Other model files compare against Individual, or against Direct in the Part 303 instance handlers. The new command tests build commands with DALIAddressType.Short. If callers set Short and a handler checks GearAddress, the branch never matches. The other branches are Broadcast and BroadcastUnaddr, so the model would silently ignore every single-device configuration, reset or query reply. Nothing throws, which makes the fault easy to miss.

I will rename the comparison to DALIAddressType.Short in every handler here and do the same in the Individual and Direct files. I could instead keep the old names as enum aliases sharing Short's value. That keeps old code compiling, but it also keeps three spellings of one concept. Readers would still wonder whether GearAddress, Individual and Direct differ. One name that the command side and the model side both use is clearer. Whether the enum still declares the old members, and whether any command class or caller still sets them, needs a look across the project. Any leftover use should move to Short, and the stale names can then go.

The behaviour inside each branch must not move. Duplicate short addresses still all get updated, and an address with no device still changes nothing. The DTR0 mirroring stays outside the address test. That includes the short-address setter's rule: it stores the value only when it is in 0 to 63 and 0xFF otherwise. The Broadcast and BroadcastUnaddr branches are untouched, and unlisted address types still fall through with no effect and no exception. The short-address setter's single-device branch clears WriteEnableState on matching devices. Enable write memory sets it to true, and that should stay so. ResetMemoryBank still treats bank 0 as clearing all banks on each selected device.

Beyond this file, the Part 303 instance handlers and the emergency and other handlers that test Individual need the same rename. Comments there that talk about "direct" or "individual" addressing should still read sensibly, though they can stay. A couple of those files also have using directives that look unused. Dropping them is harmless once I confirm nothing in the file relies on them.

A test should send a Part 103 configuration command with AddressType Short to one address. It should assert that the matching device changes and a device at another address does not. A second case should give two devices the same short address and check that both are updated. Broadcast should still reach all devices, and BroadcastUnaddr only those at 255. For the DTR0 mirroring handlers, the test should check that every control gear's DTR0 holds the value regardless of address type. Similar short-address tests for the Part 303 and emergency handlers would catch any spot where an old name survives.